The ticket module's toolbar offers only the Scofflaw lookup button. The tools the base module supplies, such as the Complete action, never appear there. Users cannot finish a ticket from that screen. The ticket toolbar should show the module's standard tools and also keep the Scofflaw lookup.

Right now TryCreateToolBarItems in the ticket controller overrides the base and returns a one-element array holding just the Scofflaw lookup button. It never consults base.TryCreateToolBarItems. Anything the base Module class contributes is therefore dropped on the ticket screen. That matters now because the module base is gaining Complete and Pause commands. Those are probably exposed as toolbar items, and the tests expect the Complete tool to be offered on the comments page.

The fix is to call the base first. If it returns false, I fall back to Enumerable.Empty, then append the Scofflaw button. I materialize the result with ToList so the lazy Concat isn't re-evaluated on each enumeration. The base items come first so the standard tools keep their usual position. The Scofflaw button always goes last, and the method still returns true even when the base offers nothing. A test should check that the toolbar holds the base tools, including Complete where the base offers it, plus exactly one Scofflaw button.